XML type, element and attribute names in the internal serialization classes are typed out as string literals, class by class. The same name appears in many places and can drift or carry typos. Each name should be defined once, so schema naming stays consistent and is easy to change.

InternalFactDeclarationList carries its XML names as inline literals: "factDeclarationList" as the XmlType name, and "fact" as the element name of its list. "fact" is also typed separately in InternalFactList. The same pattern repeats across the operator, function, predicate, type, object and variable lists, and in metric, operation and signature. A misspelling there would compile without complaint and silently change the serialized names. I want shared constant holders: XmlTypeName for type names, XmlElementName for element names, plus XmlAttributeName and XmlDataType for the other classes. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or enums.

The serialized output must stay exactly the same. That means every constant must keep the literal it replaces, including casing such as "factDeclarationList". Everything else on each attribute stays as it is, including Type, IsNullable and Form. The other Internal* classes need the same sweep. A round-trip test on an existing document should confirm that the element and type names are unchanged.